Several world-drawing classes each hard-code their own copy of the 32-pixel tile size and other magic numbers. They should all follow one shared tile size so they can't drift apart. Vague local names, such as the anchor-line tile `pad`, should say what they hold.

In AiDebugMarks, Tile is a private literal 32, and Character, WorldView, Flier, FireLight and SoundBoard each declare the same literal. If the map's tile size ever changes, every copy has to be found by hand, and a missed one draws debug circles, leashes or bodies at the wrong scale. MapScene.Tile already names the value, so I point each local constant at it instead of deleting the local names. That keeps every use site unchanged and the edit small. The value stays 32, so nothing should render differently.

While in the anchor-line code I rename `pad` to `nearest`. It is the actor's glide tile rounded to the nearest whole tile, and that rounded tile is what AiDebug.PullColour is judged on. The behaviour doesn't change. I still need to check that no remaining file in the project keeps its own 32. A test could pin each view's tile constant to MapScene.Tile, but a build plus a visual check is probably enough.